Subscribing to the container viewer's events does not work: the library has a sink helper that forwards the viewer's events to delegates, but nothing that adds or removes handlers. So Click, MouseMove, CellTag and the other viewer events cannot be handled from .NET. I want `viewer.Click += ...` and `-=` to work for all eleven events. Each handler should receive only its own event, with its arguments in order. Removing a handler should stop its calls and release its connection on the component, and removing a handler that was never added should do nothing.

The file already has the sink helper for _ILEADRasterContainerViewerEvents. It holds one delegate field per event, from m_ResizeDelegate through m_MouseWheelDelegate, plus a cookie, and it clears those fields to null. Nothing creates these sinks, though, and nothing advises them on the viewer's connection point. The viewer's event interface, _ILEADRasterContainerViewerEvents_Event, needs a provider class that the runtime builds alongside the viewer object when a handler is first attached. I should check that the interface's event attributes name the provider type I'm about to write. Until that provider exists, every `+=` on the viewer has nothing behind it.

I'll write _ILEADRasterContainerViewerEvents_EventProvider to implement that interface and IDisposable. Its constructor takes the source object and casts it to IConnectionPointContainer. I'll look up the connection point lazily, on the first add, using the GUID of _ILEADRasterContainerViewerEvents. That way a viewer nobody subscribes to never pays for FindConnectionPoint.

The sink helper's shape suggests the design: one sink per handler, each with only one delegate field set. An alternative is a single sink holding multicast delegates, but that would leave the component with one connection no matter how many handlers are attached. With one sink per handler, removal is a plain Unadvise of that sink's cookie, and the number of advised connections equals the number of live handlers. A test can observe that count.

Writing eleven nearly identical add/remove pairs invites copy mistakes, such as wiring KeyUp to the KeyDown field. So I'll have two private helpers. Add takes an action that sets the right field on a fresh sink, then advises the sink, storing the cookie in m_dwCookie. Remove takes the handler and a function that reads the matching field. It finds the first sink whose field Equals the handler, unadvises it and removes it from the list. Each event accessor then becomes a one-line lambda per direction. Both helpers lock the sink list, so concurrent subscriptions can't corrupt the list or the lazy connection-point lookup.

A few edge cases need care. Removing before anything has been added must not touch the still-null connection point; FindIndex on an empty list returns -1, so Unadvise is never reached. Delegate equality means a freshly written lambda that was never added matches nothing, and the removal is a no-op. If the same handler is added twice, each removal takes out only one sink, which matches ordinary C# event behaviour. A sink whose field belongs to another event can't match a non-null handler by accident, because its field for this event is null. Dispose unadvises every remaining sink and clears the list; with no sinks it does nothing. The file also needs System.Collections.Generic for the list.

Tests should attach one handler to each of the eleven events, raise them all, and check that each handler got exactly its own event with its arguments in order. That catches any crossed field. Another test should attach two MouseUp handlers and check the component reports two connections. It should then remove a lambda that was never added and see that count stay at two. Removing the first handler should leave only the second firing, with one connection. Removing the last should bring the count to zero and stop all further calls.